Modules that have an empty or missing byte array, such as an empty RGBCode or a null RowsCtrlByDataGroup, do not round-trip through the module library. Reading them back or removing them by content fails. The public string-to-byte and string-to-int converters also mishandle an empty string. Saving a module to a bare file name with no folder part fails as well. All of these cases should work cleanly: empty arrays should read back as empty, and a bare file name should save into the current directory.

Both StringConverByte methods and StringConverInt split the input on Sep. Splitting an empty string yields one empty element, so "" produces a one-element array rather than an empty one, and parsing that empty element probably throws or yields a stray zero. An empty array is stored as "", so it cannot be read back correctly. I'll return an empty array when the input length is zero and leave the splitting behaviour for non-empty input unchanged. The test expecting "3-1000-" to give {3, 1000, 0} shows that a trailing separator already parses to a zero, so I'm only special-casing the fully empty string. ByteEqual dereferences Length on both arguments, so a null RowsCtrlByDataGroup on the module being removed makes RemoveModuleItem throw. I'll compare lengths treating null as zero, so that null and empty count as equal. I still need to check that the element loop after that comparison can't touch a null array, since both lengths would then be zero.

In the serialization path, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false, so CreateDirectory("") throws. I'll skip the directory creation when dir is null or empty. Tests should cover empty strings for both converters, adding, reading back and removing a module with an empty RGBCode and a null RowsCtrlByDataGroup, which should come back with zero lengths, and SerialToXml to a bare file name.